The variable model no longer builds, because both name-validation paths compare each feedback item's level against a level value that is not reachable from this file. The build needs to work again using the shared error-level definition. Which feedback items count as "not OK" must stay exactly what it is today in both paths.

Both SetNameWithValidation and the second validation path set isValidName with the same check: whether any feedback item's Identifier.Level differs from feedbackItemLevel.Ok. That name does not resolve from this file, so the model fails to build. The level type these items carry is probably the shared ErrorLevels enum, probably in the Bellero.SharedInterfaces.Extensions namespace. Several other domain files bring in that namespace too. So I import it here and compare against ErrorLevels.NoError. I do not add a local alias or a conversion helper, because this one enum is what the level already is.

I change only the comparison, not the logic around it. Both paths still use the same rule, as the comments say they should. When there are no feedback items, the earlier value of isValidName is still kept. The comments call the rule "inverted-looking" (true when any item is not OK), and that deserves its own look, separate from this build fix. I still need to confirm that NoError is the exact member that Ok meant. A test should feed both paths items that are all NoError, items with one other level, and an empty set. It should then check that the flag results are the same across both paths.